When a partner node joins the cluster after the plugin has started, it is not served. User operations still target only the nodes that were there at startup. Partner nodes kept from earlier also do not come back after a restart. Joined partners should be reachable right away and stay known across restarts, so the cluster works as one unit.

Right now the plugin wiring builds a single user controller once, with `commonUserControllerFactory.Create()`, and stores it in `_parts.UserController`. That controller captures the appliances as they are at startup, so a partner that joins later is never seen by user operations. The storage side now keeps partner nodes itself, but it can only reach them through the plugin's partner clients cache, its service user provider and its security provider. Those are created here, so the storage layer needs them handed over once they exist.

I'll store the factory in `_parts.UserControllerFactory` and have the parts expose `UserController` as a property that calls `Create()` each time it is used. I choose this over rebuilding the controller on each join event because there is nothing to keep in sync. The cost is a fresh controller per use, and that cost probably needs checking.

Right after `partnerServiceUserProvider.Initialize(localUserController)` I'll call `storage.AttachPartners(partnerClientsCache, partnerServiceUserProvider, securityProvider)`. Attach reloads the saved partner records into the appliances, so this has to happen after the service user is set up and before anything reads the appliances.

A test should join a partner after startup and then check that a user operation reaches it. A second test should restart and confirm the saved partner reappears.